When a document is saved in one editor and reopened right away in another, the refresh for that save reaches the second window later. If the user has already deleted a line there and not yet stored the deletion, that refresh brings the stored copy of the line back, so it shows up again next to the deleted one. The pending deletion should hold, just as other unsaved local edits already do, so users don't see lines they removed come back.

The merge in the plugin's refresh first calls EnsurePrimaryKey on the target table. Then, for each incoming row, it looks for an existing row by key, or takes one of the rows added by a write. It skips an existing row it did not take from the added rows whose RowState is not Unchanged, so local edits survive. If no existing row is found, it adds the incoming row as new. The gap is deleted rows. Looking up by primary key probably passes over a row marked Deleted, because such a row has no current version. So a deleted line looks missing, the refresh adds the stored row again, and the user sees it beside the pending deletion.

I want the deleted row to count as the existing row. Then the existing "not Unchanged, continue" rule keeps it as it is. Before BeginLoadData I take a snapshot of the table's rows in DataViewRowState.Deleted. When nothing else was found and no added row was taken, I match a deleted row on its Original key values. The check covers every column of the key, so composite keys work too. I don't undelete the row or drop it from the table, because either one would throw away what the user meant to do. Taking the snapshot before loading keeps rows added during the merge out of the match.

The test starts the server and opens two refresh services on the same condition, the second with a marshalled callback. It adds a row through the first service and saves it. It reads the data in the second service and deletes that row there without storing. It then waits for a refresh that carries the row and merges it with RefreshDataSet. The row's ID is assumed to be the server's row count. Since Select leaves out deleted rows, an empty result shows that no stored copy came back.